In the user account editor, pressing Ctrl+S while the keyboard focus is on the Departments grid does not behave reliably. The save should work after ticking Voter, after typing a Title and pressing Return, and while a Title is still being edited. In each case the pending value should be stored, no message box should appear, and the grid should keep showing its row. Users expect the shortcut to work wherever focus happens to be.

The Departments grid on frmUserAccount takes focus after clicks on its cells, and Ctrl+S is pressed from there. I need to confirm three states. In the first, a checkbox cell (Voter) is changed by a click. In the second, a Title is typed and committed with Return. In the third, a Title is still in edit when the shortcut fires. The third is the likely failure. The edit has to be ended and pushed into dsMain before the save reads the data. Otherwise the stored Title stays at the old value, or the grid throws a validation or concurrency box. Saving can also reload or rebind the data, so I have to check that the grid does not lose its row or add a stray blank one. The fix probably belongs in the form's save path, which should commit the grid's active edit first. I would rather do that than special-case the key in the grid, so the save behaves the same whichever control holds focus.

The test drives real X input through ClientSession: clicks via ClickCellOnScreen and key presses via PressKeys. StartMessageWatch catches any message box. The test then reads the account back with Main.Data.UserAccountGet and checks three things. The single UserDepartment row must have Voter set. Its Title must be "b", the value left in edit at the last save, so the test proves uncommitted input is saved. Finally, oGrid.Rows.Count must still be 1.